The Yandex Disk "Paid" folder listing is wrong when the folder holds more files than fit in one page. Files past the first page never appear, and the first page's files are listed again on each pass. Every database file in the folder should appear once, so users can pick any of them.

Today the method works out how many pages there are from `total` and `limit`, then loops `(total / limit) + 1` times. Each pass, though, filters `fooResourceDescription.Embedded.Items`, which is the one response fetched before the loop. So the loop never moves past the first page. It just repeats those entries, and anything at a higher offset is never read. The fix is to request a page inside the loop, using `diskApi.MetaInfo.GetInfoAsync` with `Path = fromFolder`, the same `Limit` and `Offset = i * limit`, and then filter that page. Sizing the first request to `total` would also work, but paging keeps each response bounded. The existing loop count already expresses paging.

When `total` is an exact multiple of `limit`, the last pass gets an empty page, which costs one extra call but does no harm. The existing rules stay as they are: folders are skipped, and the ".xml" name match is case-sensitive. Separately, the click handler calls `GetFiles`, while the listing method is probably named `GetAllFiles`, so that call needs correcting as well. A test should use a folder with more files than `limit` and check that every file is listed exactly once.